Two things break after logging in. Product records saved through the Fichas screen probably don't record the logged-in user in SAPROD_10.CodUsua. Permissions saved in the user permissions screen vanish on the next start. The audit field and saved permissions should both hold.

frmLoginPermiso stores the logged-in code only in CodUsuaLogin. The Fichas code that writes SAPROD_10 probably takes the user from the shared CodUsua, so that value stays at whatever it held before login rather than being the person who signed in. I'll assign CodUsua from CodUsuaLogin right where the login succeeds. That way every reader of CodUsua sees the signed-in user. The alternative is chasing each writer to read CodUsuaLogin, which is more work. Other readers of CodUsua still need a look to confirm none expects the old value.

Separately, SplashPreciosDs drops DS_MENU_USER_P on every start, which discards what frmPermisoUser saved. I'll drop only DS_MENU_USER there and fix the comments. In FichasTests I'll assert that SAPROD_10.CodUsua for HJ001 on Sucursal2 equals "001", which should be the login used in that test. The Usuarios test should run the splash before reading the permission rows.